When a MetaStock sink operation is cancelled partway through, the cancellation escapes without tearing down the bridge connection. A reply can still be pending on the pipe, so a later command may read that stale reply. The connection should be dropped, the state set to off, and the cancellation still passed up to the caller.

In MetaStockSink, both the start path and the command path already catch certain failures. When they do, they set State and Message (one message reads "Mất kết nối cầu nối MetaStock"), call StopCoreAsync and return false. The finally block then releases _gate. An OperationCanceledException caused by the caller's token is not caught by these handlers, so it goes straight through and the pipe stays open. If the cancel lands after a request has gone out but before the reply has been read, that reply stays queued on the pipe. The next command under the gate would then take it as its own answer.

I'm adding a catch filtered on ct.IsCancellationRequested in both places. It sets State to "off", awaits StopCoreAsync and rethrows. I rethrow instead of returning false because callers should still see a cancellation, not a connection failure. The filter only covers cancellations that arrive while our own token is cancelled. Any other OperationCanceledException probably falls to the existing handlers or propagates as before, which still needs a look. The finally block still releases the gate. A test should cancel a command mid-flight and check three things: the state is off, the cancellation propagates, and a reconnected command gets its own reply.